Today the supplier-settings service can only load settings by supplier key. EDIFACT order-confirmation handling, however, only has the supplier's GLN. It needs to get those settings, and to learn whether the supplier splits orders per branch, straight from the GLN. Without that, it cannot decide how to match confirmations to orders.

The interface currently offers only HoleEinstellungenFuer, which takes a keyLief and returns the Lein or null. Incoming confirmations carry a GLN, so every caller, such as the Lego number converter and the order finder, would have to resolve the supplier itself first. I am adding HoleLein(serverParameter, glnLieferant) to the service interface. The implementation asks ILiefService.HoleEindeutigenLieferantFuerIln and delegates to HoleEinstellungenFuer only when that lookup succeeds. Otherwise it returns null, so an unknown or ambiguous GLN gives no settings.

I am also adding LieferantArbeitetMitAuftragssplitting, which reads the new lein_auftragssplitting flag and falls back to false when there are no settings. I keep the resolution in the service, not in each caller, so the "unique supplier" rule lives in one place. LeinImplementation now depends on ILiefService. That dependency has to be injectable and initialised with the same IDbZugriff. Tests should cover an unknown GLN (null, false), an ambiguous GLN, and a unique GLN with the flag set.